The And Array Elements primitive names its terminals after its specific purpose: BooleanArrayTerminal and LogicalANDTerminal. Callers should reach its input and output through the generic input/output terminal names instead, so that using it looks like using other single-input, single-output primitives.

When CompareAggregates is set and XTerminal's data type is an array, the comparison lowering makes an AndArrayElementsPrimitive. It wires outerTerminals.ResultTerminal into the primitive's BooleanArrayTerminal and associates ResultTerminalIdentifier with its LogicalANDTerminal, so the plugin node's result is the AND of the element-wise comparisons. Those terminal names belong to this one primitive only. The terminals are probably being renamed, or exposed through a shared single-input/single-output base, as InputTerminal and OutputTerminal. This call site then has to switch to those names. Nothing else changes: the wiring direction, SourceModelIdSource.NoSourceModelId, and the non-array else branch stay as they are.

Other users of the old property names elsewhere in the project need a look and the same update. A test should lower an array comparison with CompareAggregates on. It should confirm that the comparison result feeds the primitive's input and that the node's result terminal maps to the primitive's output.